The BLE scan timeout is written as a literal 20-second value in several places, and connect and pause timeouts are written the same way. Each scanner needs its adapter limit and its manual stop timer to agree. Today they can drift when someone edits one and forgets the other. These durations should each be defined once, so a change takes effect everywhere consistently.

In BleScanner the constructor sets Adapter.ScanTimeout to 20 * 1000. Start arms a one-shot timer with the same 20 * 1000 ms, which cancels cts if the scan is still running. The comment already says the two must match, but nothing makes them match. The Scan class repeats the pair as 20000, and so does the by-name scan in another file. That last one notes that it shares the adapter, so whichever scanner runs last sets the timeout for all of them. Elsewhere, connect uses a 15000 ms budget and pause uses 60000 ms.

I'll replace both literals in BleScanner with Constants.ScanTimeout. The other scanners use Const.ScanTimeout. I probably need to confirm whether Const and Constants are the same class or two that must hold the same value. If they are separate, a mismatch would bring the shared-adapter problem back. ScanTimeout must stay an int in milliseconds, because both the property and the Timer due time take it. The comment here should move to the constant as well. A test should check that the adapter timeout equals the timer period, and that scanning stops after that period.